Several test classes each carry their own private copy of the same small helper that checks whether a named object is currently present in the scene. Some also duplicate a helper that starts a new player and opens a screen. The copies could drift apart, and the boilerplate clutters every test class. The tests should share one definition of these checks on the common game test helper.

Today TableTests defines a private static Shown(name) that returns whether GameObject.Find(name) is non-null. HudTests, LabQuestTests and ScreenTests each repeat it word for word. LabQuestTests and ScreenTests also share an Open(screen) that calls Game.NewPlayer, then cUI.SetUI, then waits 0.2 seconds. The tests already use a shared Game helper for NewPlayer, Label and Restart, so that is the natural home for both of these. A base test class would be the other choice, but it would add inheritance just for two one-liners and would not fit the static Game calls the tests already make.

In this file I only drop the local Shown and point the zombie-group dialog checks and the music check at Game.Shown, with the semantics unchanged. That means "found by name among active objects" still counts as shown. Count and Fall stay local because no other class shares them. Game.Shown and Game.Open have to be added on the shared helper with exactly the old behaviour, including the 0.2-second wait, so that no assertion changes meaning. The existing tests passing unchanged against the shared helpers is the check I need.